The loop that opens the CD drive door calls each entry from Environment.GetLogicalDrives() "derive", which is a misspelling of "drive". This makes the code harder to read and search. Rename it to "drive" so the meaning is clear. Behaviour must not change.

The method gets all logical drives with Environment.GetLogicalDrives() and loops over them with a variable called `derive`. For each one it builds a DriveInfo. If the DriveType is CDRom, it sends a series of mciSendString commands: open the drive as cdaudio under the alias "orator", query eject capability, set the door open, and close the alias. The name `derive` is just a typo for "drive". It reads as if it meant something else, so anyone grepping for drive handling trips over it.

I'm only renaming the loop variable to `drive` in the foreach header, in the DriveInfo constructor, and in the concatenated "open ... type cdaudio alias orator" string. The variable is local to the loop, so nothing outside it is affected, and the command text sent to MCI stays the same. A new name like `drivePath` would be more exact, but `drive` matches the surrounding naming (driveInfo, drives). There is no logic to test here. It only needs to compile and behave the same.